In the movie catalog service code, several names and comments contain typos or unclear wording. There is a misspelled command variable for the movie-cast query, a loop variable with an odd name in the file-filter parsing, and a misspelled "commit" comment. These should be cleaned up so the code reads correctly and is easier to search and maintain, with no change in behavior.

This is a readability cleanup with no behavior change. In the cast-loading block, the SQLiteCommand for MOVIE_ACTORS_COMMAND is named moveiActorsCommand. It is used three times: the using declaration, the @movieId parameter, and the ExecuteReader call. I want to rename it to movieActorsCommand, matching the movieActors reader beside it. In the filter-splitting code, the loop over filter.Split(',') uses a variable called elementar. Its meaning is unclear, so filterElement describes it better. The save method also has the comment "Committ transaction", which should read "Commit transaction".

All of these are local variables or comments, so renaming them in place affects nothing outside their scope. I still need to update every use inside each block, or the code will not compile. The rule that prefixes "*" to entries starting with "." stays as it is. So does the "*.*" fallback for null or empty filters, and the commit followed by returning movieId. No new test is needed. Existing tests that load a movie's actors and expand a comma-separated filter list, if the project has them, should pass unchanged. The build will confirm the renames are complete.